Running an SQL script from a file or from a stream leaves the StreamReader open afterwards. File handles and the caller's stream are released only when the garbage collector gets to them. That can keep a script file locked. The readers should be released as soon as the script has run, including when execution throws.

Right now the script-from-file path builds the full path with Path.Combine against CxAppConfig.AppPath. It opens a StreamReader with encoding detection on, hands it to ExecScript, and never disposes it. ExecScriptFromStream also wraps the caller's stream in a StreamReader and drops it. If ExecScript throws partway through a script, nothing closes the reader in either case. I'll wrap each reader in a using block, the same as the other cleanup work where forms and file streams get deterministic disposal. That covers the exception path too, and a try/finally would just be longer.

One thing is a behaviour change and deserves a comment. Disposing a StreamReader also closes its underlying stream, so after ExecScriptFromStream returns, the caller's Stream is closed. Callers that reuse or reposition that stream afterwards probably need a look. A test could run a script from a stream and check that the stream is closed afterwards. It could also run a file script and then delete or overwrite the file to confirm it is no longer held open.